When a library is renamed and the folder on disk cannot be moved, the database record already carries the new name. The record then points at a folder that does not exist. A failed rename should leave the record naming the old folder, and it should tell the user why.

Right now the rename dialog updates the library record first, through the GeneralData_Addin object, and disposes it. Only after that does it call System.IO.Directory.Move on strLibraryDirectoryPath plus the old name. If the move throws, the exception escapes and the record keeps strNewLibrary while the folder keeps strSelectedLibrary. The move can fail because the folder is locked or in use, the target already exists, or access is denied. Close() and mIsOKClicked are never reached.

I could move the folder before writing the record. But the record edit happens earlier and possibly does validation I don't want to reorder. So I'll wrap the move in a try/catch. On failure I'll open a fresh FenroVel.HyDrawGenData and call EditLibrary with LibraryID and strSelectedLibrary to restore the old name. I'll show ex.Message under the form's title and return, leaving the dialog open with mIsOKClicked unset. That restoring write could itself fail, and it is probably worth a look. A test should make the target folder exist already, then check that the record still holds the old name and the dialog does not report OK.